Several payment methods in the MEO integration and the provider-list getters build a result object into a local variable and return it on the next line. That adds noise. Each should return its constructed value directly, and behaviour should stay exactly the same.

Two methods in the MEO class build a result with an object initializer. One builds an MBReferenceRequestResultObject and the other an MBWayReferenceRequestResultObject, and each stores it in a local named res before returning it. Inside the initializer, Success is set by calling GetMBReference or GetMBWayReference. Reference and ErrorMessage are filled from locals that those calls presumably set through out or ref parameters. C# evaluates initializer members in order, so Success is assigned before Reference and ErrorMessage are read. Returning the expression directly keeps that order, so the observed values do not change. The unused result dictionary could go too, but I'm keeping this to the return-inlining. The provider-list getters in the PagamentosInterfaces files follow the same local-then-return pattern. They should change the same way, and the one comment about getting a fresh list on every call stays true.

Tests should check that Reference and ErrorMessage still come back filled after a successful or failed lookup. They should also check that each provider getter still returns a new list on every call.